Clearing selected batches by id fails or misbehaves today. The handler cancels every batch at the same moment, and those cancels share one DbContext, which can't take concurrent work. Clearing a set of batches should cancel the active ones and then delete them reliably.

Today ClearBatchesByIdsCommandHandler builds one CancelBatchCommand send per id and awaits them all with Task.WhenAll before the bulk delete on context.BatchTransfers. The existing comment says each cancel runs as its own request on the shared handlers. In practice those cancels probably resolve the same scoped DbContext as this request. A DbContext doesn't allow a second operation to start while one is running, so parallel cancels can throw or interleave. The speed gain isn't worth it, because the delete has to wait for every cancel anyway.

I'll send the cancels one at a time in a foreach, awaiting each. Every cancel still finishes before the delete, so no tracked batch loses its row first. I'll rewrite the comment to give the real reason. ClearCompletedBatchesCommandHandler has the same parallel pattern and needs the same fix. A test should clear several active batches at once and confirm that all of them end up cancelled and removed without a concurrency exception.